Several code-laid-out forms each carry their own private copies of the same small helpers for building labels, text boxes, drop-down lists and buttons. The copies already differ in their signatures: some buttons have a fixed width, others a fixed y. This makes layout code inconsistent and easy to drift further apart. The forms should share one set of helpers so that controls are built the same way everywhere.

This bill form defines private static NewLabel, NewButton (text, x, y, width, click) and NewComboBox helpers. The label is offset by y + 4 to line up with an input at y, and the combo box is a DropDownList at height 20. The product forms hold near-identical copies. One NewButton there hard-codes width 75, and another hard-codes y at 374. I want a single public static class in CRM.UI that all the forms pull in through using static. That way the call sites in InitializeComponent keep their bare names, and only the calls whose signatures differ need editing.

The shared button takes text, x, y, width and click, the same as this file's version, so nothing here has to change beyond deleting the local copies and adding the using static. NewListView stays local because it is specific to this form. The other forms' button calls need the width of 75, and in one form the y of 374, passed explicitly. While I'm in there, the provider combo fill that one product form duplicates can move into a shared method next to the provider form. A quick check is that each form's controls land at the same positions and sizes as before.